Opening the sell screen with a list of cards marks every card in that list as picked, even cards that are not free to sell and are not shown in the grid. Only cards that can actually be sold should come pre-selected. Otherwise the sale could include cards the user never saw.

Today Setup copies data.object0 straight into _selectedCards whenever it is a List<Card>. The grid, though, lists only the free cards. So any card in the passed list that is not free ends up picked but invisible, and the Sell button would act on it. This matters more now that the inventory's card overlay offers "Sell" and hands over a list via _SellCard. I can't assume every caller filters first, so the view should guard its own input. I'll keep only the passed cards that FreeCards() contains, using FindAll on the passed list. The other way round, walking FreeCards and checking membership, would change the order. FindAll also still gives a new list, so the caller's list is not aliased.

Edge cases: a null or non-list object0 still gives an empty pick. A list with no free cards gives an empty pick. Contains compares by reference or Equals, so I should check that FreeCards returns the same Card instances callers hold. A test should pass one free card and one non-free card and expect only the free one picked. The doc comment needs updating to say "free cards".